Tapping the live controller screen on the phone, or releasing a long press, never completes a touch on the controller. The touch is sent as a press with no release. A tap on a screen button should act like a real touch that has also been let go, so the button takes effect.

Today HandleTap calls SetTouchEvent with en_MouseEvent.MouseDown at the tap position. On MotionEventActions.Up after a long press, the code sends MouseDown at the stored longPress position and then clears longPress. The old comment says the long press "only sends MouseMove". The controller therefore gets a press that is never released, and a button waiting for the release never fires. Probably SetTouchEvent with MouseUp sends both the touch and its release, and MouseMove sends nothing, though I still need to check that. If so, the fix is to pass MouseUp in both places rather than adding a second call. I will also reword the comment so it says MouseMove sends nothing.

The long press still fires only once, because longPress is cleared after the send. A test should check that both a tap and a released long press reach the controller as a completed touch at the right coordinates.